The view model exposes the player's clan rank under the name `PositionInPosition`, which reads as a typo and does not say what it holds. Anyone binding to it or maintaining the clan section has to guess its meaning. It should be renamed so it clearly describes the player's position in their clan, with behaviour unchanged.

The view model keeps the clan rank in a `_positionInPosition` field behind a `PositionInPosition` property. The setter raises `NotifyOfPropertyChange` for that same property. When clan data is present, the property is filled from `model.Position` right after `ClanMemberSince` is set. When clan data is cleared, it goes back to null and the member-since date is reset to `DateTime.MinValue`. The name is doubled and says nothing about clans, although the neighbouring members such as `ClanMemberSince` and `_clanEmblemUri` use a "Clan" prefix. I'll rename the field to `_clanPosition` and the property to `ClanPosition`, and update the change notification, the assignment from the model, and the reset to null.

Logic, notification timing and null handling all stay the same. The risky part is anything that refers to the old name by string. A XAML binding, or a Caliburn convention that matches the property to a control by name, would fail silently at runtime rather than at compile time. The views probably need a look and any such reference updated to `ClanPosition`. A test could confirm that setting `ClanPosition` raises a change notification under the new name, and that clearing clan info sets it to null.